This file no longer builds against the reworked JalveTia library, where Extras is now a class rather than a namespace and the device API is a class named JalveTia inside the JalveTia namespace. It should compile again, and the serial-number step should behave exactly as before.

The file imports JalveTia.Extras with a plain using directive, as if it were a namespace. Elsewhere, Extras is now created with new Extras() and used through Extras.Key, so it is a class. A namespace using directive cannot name a class. Switching it to using static keeps its nested types and static members in reach without qualifying each use.

The supported-type check is broken in the same way. Inside TelbeNix, with using JalveTia in place, the name JalveTia binds to the namespace, so JalveTia.deviceTypesSupported looks for a member of the namespace and not of the class. I could add an alias, but the main window already writes global::JalveTia.JalveTia, so I'll do the same here for consistency and to make the reference unambiguous.

The condition must not change: a serial number is written only when deviceType is in deviceTypesSupported and sequentialNum is not 0. Other bare JalveTia references in this file probably need the same look. A test should confirm that the file builds, that a supported type with a nonzero sequential number still writes the serial, and that an unsupported type skips it.